The tests for the older screens' menus, garages and race HUD carry tracker codes in their names ("L1_", "L2_", "L4_") and in the file's header comment ("issue 13: L1, L2, L4"). These codes mean nothing to someone reading the test list without the issue open. The names and header should say only what the tests check.

In this test class, three test methods start with L1_, L2_ and L4_, and the header comment cites "issue 13". The rest of each name already says what the test covers: the older menus setting options and profile and starting a quick race; the older garages buying, equipping, refilling and selling coin packs; and the older HUD ending the race with record, coins and the next track. So the prefixes and the issue note add nothing. They also go stale once the issue is closed, and they suggest an L3 that is not in this file. I drop the prefixes and the issue reference and keep the rest of each name and the header as they are. I am not renumbering or regrouping the tests.

The method bodies do not change, so the tests behave the same. Any filter, script or CI job that selects tests by the old names would stop matching them. I still need to search the project for those names. Other test files were probably named the same way, and if so they should get the same cleanup.